The view models under the NORVITRO.ViewModels namespaces have collected using directives that nothing references any more. One is a contacts view model that imports many DorriVo.Entities sub-namespaces. These imports add noise and analyzer warnings, and they hide the real dependencies of each file. They should be removed without changing behaviour.

This contacts view model imports DorriVo.Entities.Settings, several Ui sub-namespaces (UpcomingMeetings, Directory), SearchFilter enums, Mapper, Groups, Contacts and Decorator. The body probably uses none of them. The same kind of drift appears across the other view models, such as the conference one with its long list of Views, WSEngine and Core imports, so I am cleaning them all at once and not one file at a time.

I am only deleting directives and not reorganising them. Sorting or grouping them would inflate the change and make review harder. The main risk is an import that is used only through an extension method, a XAML-related type, or a using static. For each removal I need to confirm the build still resolves every symbol. Aliases like ProfileUpdate also need checking. The real check is a clean compile with no new errors, plus existing tests still passing, since runtime behaviour should not change.